The dark-mode sample form carries syntactic noise that makes it harder to read than it should be. Several `Anchor` assignments wrap an already-typed `AnchorStyles` combination in redundant casts and nested parentheses. The row-header custom-draw handler has a doubled pair of parentheses around its condition. `Dispose` tests for null with a negated equality instead of a plain inequality. Since this is a sample that people read and copy from, it should be tidied into idiomatic C# so that it reads cleanly. The behaviour of the form, the grid and the layout must stay exactly the same.

The form code works today, but in several places it is written in a style no person would choose. Each `Anchor` assignment takes members of `System.Windows.Forms.AnchorStyles`, ORs them together, then casts the result back to `AnchorStyles` inside extra parentheses. For iGrid1 the parentheses are nested five levels deep. In `iGrid1_CustomDrawRowHdrForeground` the range check `0 <= e.RowIndex && e.RowIndex < 6` is wrapped in two pairs of parentheses. In `Dispose`, the null test is written as `!(this.components == null)`. Nothing here is wrong. It is only noise, and in a sample project noise teaches bad habits.

The casts are redundant because a bitwise OR of two values of one enum type already yields that enum type in C#. So `AnchorStyles.Top | AnchorStyles.Right` is an `AnchorStyles` and can be assigned straight to `Anchor`. The `|` operator is left-associative and every operand is an OR, so removing the inner grouping cannot change the value. The same reasoning covers button1, iGrid1, groupBoxRenderingStyle, groupBoxOtherOptions and groupBox1. Each keeps exactly the same set of flags: Top and Right for the button, all four edges for the grid, Bottom and Left for the three group boxes.

For the row-header handler I only drop the outer redundant parentheses. The comparison stays `0 <= e.RowIndex && e.RowIndex < 6`, so rows 0 through 5 still get a glyph and other rows keep default painting. I keep the direct cast of `e.RowIndex` to `iGRowHdrGlyph` as it is, because the existing comment explains that the bound exists to protect that cast. In `Dispose`, `this.components != null` means the same as the negated equality for a reference type. Its body still runs only when `disposing` is true.

I consider going further. I could use `using` directives to shorten the fully qualified `System.Windows.Forms.AnchorStyles` names, or replace the null check with `components?.Dispose()`. I hold back on both. Adding usings touches the top of the file and risks name clashes with the iGrid library types. The null-conditional form is fine, but it changes the shape of the statement more than needed. The goal is to remove redundancy, not to restyle the file. Keeping the qualified names also keeps these lines recognisable in the form's initialization code. One thing still needs a look: this initialization may be regenerated by a designer on a later edit, which could bring the casts back. That is acceptable, since the cleanup does no harm either way.

Edge cases are minimal. There are no side effects in the removed parentheses and no operator-precedence traps, because only `|` appears. The `&&` condition has its precedence fixed by the relational operators either way. Nothing else in the project should need to change, since no signatures, names or values move.

For verification, the project should build without warnings about the changed lines. A quick check should confirm that each control's `Anchor` matches its previous flags, ideally by resizing the form and seeing the button stay top-right, the grid stretch, and the group boxes stay bottom-left. Rows 0 to 5 should still draw their distinct glyphs and row 6 should not. Closing the form should dispose components without error.